The pool class's methods all call their local GameObject `obj`, and `Recycle` uses the same name for its parameter. That makes it hard to see at a glance whether a line is handling a freshly cloned or dequeued object in `Instantiate`, or an entry being purged from the queue in `RemoveOne` and `RemoveAllPooled`. I want those locals to have names that say what they hold, so the pooling logic reads clearly. Behaviour must stay exactly as it is, because callers rely on it.

`Instantiate` holds one local in two roles. With `poolOnly` set, it clones `_prefab`, deactivates the clone, enqueues it and returns it. Otherwise it dequeues from `_pool` if the queue has entries. If the result is null, either because the queue was empty or because the entry was destroyed and Unity compares it equal to null, it calls `RemoveAllPooled`, clones `_prefab` and deactivates the clone. In either case it clears the parent and returns the object. `RemoveOne` and `RemoveAllPooled` dequeue from `Pool`, clear the parent and destroy the entry, and `RemoveAllPooled` skips null entries. Every one of these locals is named `obj`, the same name as the `Recycle` parameter, so the name says nothing about what the variable holds.

I am only renaming locals. The one in `Instantiate` becomes `item`, because it ends up as whatever the caller receives. The ones in `RemoveOne` and `RemoveAllPooled` become `pooled`, because they are always queue entries about to be destroyed. I leave the `Recycle` parameter as it is, since it is part of the override signature and renaming it gains little. I am not touching any control flow, the `_pool` versus `Pool` access, or the comments, because the goal is readability with behaviour unchanged.

Since nothing public changes, no other file should need editing. Existing tests should pass without modification. If coverage is thin, a test should check that `Instantiate(false)` on an empty pool returns an inactive clone with no parent. It should also check that a destroyed queued entry triggers a purge and a fresh clone, and that `RemoveAllPooled` leaves the queue empty.